Unformatted text measurement in the spreadsheet's WinForms rendering comes out wrong whenever the zoom is not 100%. The wrap width passed to the measurer is not scaled by the zoom, and the measured height is never brought back to unzoomed units, so row heights and wrapping disagree with the formatted path. Separately, underline height and the text-measurement font share one cached metrics provider, so whichever is requested first decides the zoom the other uses. As a result, results depend on call order. Unformatted measurement should match formatted measurement at any zoom, and call order should not matter.

Right now the unformatted measuring method gets its font from GetWinFormsTextMetricsProviderFont, which is probably already zoom-scaled. It then calls Control.MeasureStringF with the floored availableWidth as is, and divides only textSize.Width by ZoomFactor. The result mixes units. Text wraps against an unzoomed width while drawn with a zoomed font, and the height stays in zoomed pixels. By the comment on that code, the formatted path scales the available width by the zoom, so I'll match it. I'll multiply availableWidth by this.ZoomFactor before flooring, and divide both Width and Height by ZoomFactor before Size.Ceiling.

The second problem is the cache. GetWinFormsTextMetricsProviderFont and GetUnderlineHeight both call GetCachedResource<WinFormsTextMetricsProvider>(true, null). When GetUnderlineHeight runs first, it creates the provider with (false, 1f) and caches it under null. The font path then reuses that unscaled provider. The reverse order gives underline metrics built on the zoomed provider. The existing comments admit that whichever runs first sets the arguments. I could force both to share one set of arguments, but they need different configurations. The simplest fix is a separate key. I'll add UnderlineMetricsKey next to ScaleHeaderFontKey and ScaleToFitFontKey, use it in both the GetCachedResource and CacheResource calls in GetUnderlineHeight, and keep null for the font provider. I'll also rewrite the comments so they describe separate caches.

Edge cases: at ZoomFactor 1 nothing changes except that the height division is a no-op. At small zooms, flooring availableWidth * ZoomFactor can drop a pixel, but that matches the formatted path. I should check that whatever clears cached resources on zoom change also clears the new key. Otherwise the underline provider could go stale, though it uses scale 1 so it likely doesn't depend on zoom. I also need to look at how GetUnderlineHeight uses dpiY, to be sure underline output stays the same.

Tests should measure the same wrapping string at, say, 200% zoom through the formatted and unformatted paths and expect equal sizes, including height. A second test should call GetUnderlineHeight before any text measurement and check that the measured text size matches a fresh cache where measurement ran first, and also the reverse.